The shared permissions model has been reworked: the right actions, right states and sync chain identifiers the mobile forms code relies on were renamed and regrouped. The wrap-up screen, which decides which incomplete sections (segments, inspections, checklists, purchase orders, punch clocks, signatures) appear and which block confirmation, no longer matches that vocabulary, and neither do several providers and helpers. Bring the wrap-up view model in line with the new rights vocabulary so it builds and keeps gating visibility, bypass and the follow-up appointment prompt on the equivalent rights. Otherwise users could be wrongly blocked from confirming, or wrongly allowed to.

The wrap-up view model asks PermissionManager a series of questions while it loads. Each section (order segments, incomplete inspections, inventory and task checklists, punch clocks, purchase orders) is only built when CheckRightForWrapUp passes with RightAction.Read for that section's key. Each section then works out a bypass flag, such as _canByPassInspections, _canByPassChecklists, _canBypassPurchaseOrders or _canByPassOrderSegments. A flag is true when the user holds UpdateOverTransitionalMode on the "WRAP_UP" target in _byPassState, or holds no Read (or, for segments, no Update) right in RightState.All_Modes at all. Signature and punch clock bypasses use the same UpdateOverTransitionalMode check, and the follow-up appointment prompt depends on RightAction.Create for Appointment on "WRAP_UP".

The rights enums these calls use are being replaced. Read, Update and Create become View, Edit and Add, and the transitional-mode update action folds into Edit. All_Modes becomes Any, and the status-updated states give way to lifecycle states such as Completed and InProgress. Every call site has to move to the new names, or this file and its neighbours stop compiling. The edits in the providers, helpers, field providers and the order view model follow the same mapping: Insert becomes New, Open becomes New or InProgress, Normal|Mobile becomes Any, and the sync chain identifiers are renamed. I need to apply it the same way here.

I am doing a straight, one-for-one mapping at each call and keeping the structure of every check. I could look at the code's hints, such as the separate HasRight and HasRightAnyTarget calls or the "ORDER_SEGMENT"-style keys, and merge the checks into one helper. That would mix a behaviour change into what should be a rename. The sections, the "unable to read means never blocked" fallback and SetCanConfirm all stay as they are.

The one uneven spot is _byPassState. Today it picks Closed_Status_Updated when _newStatus.Closed is true and Completed_Status_Updated otherwise. The mapping I am using sends both branches to RightState.Completed. The conditional then returns the same value either way, and the comment about the closed state becomes stale. I still need to confirm whether the new model has a closed-specific state that the closing branch should use. If it does not, I should simplify the expression and rewrite the comment instead of leaving a ternary that looks meaningful but is not.

Folding UpdateOverTransitionalMode into Edit deserves a careful look. The bypass checks now ask for Edit on "WRAP_UP" in the chosen state. Whoever configures rights needs Edit on that target to carry the old meaning of overriding the wrap-up block, not ordinary editing. The segment check is similar. Both the cell wiring for CompleteOrderSegment and the "no update right" fallback in SetCanByPassOrderSegments move from Update in All_Modes to Edit in Any. That fallback is what lets a user with no segment edit rights confirm despite open segments, so it must keep lining up with the cell wiring.

Tests should pin down the loop from rights to bypass flags for each section. A user with View but not Edit on "WRAP_UP" sees the warning icon and cannot confirm. Adding Edit in the bypass state clears it. Removing View in Any on inspections, checklists or purchase orders also clears the block. For segments, having no Edit in Any both hides the complete button and allows confirmation. The follow-up prompt should appear only when Add on Appointment for "WRAP_UP" is held, and _byPassState should be checked for both a closing and a completing transition.